AbstractDbContext and the AddToDb extension carry small readability issues. The logger name is a hard-coded string that can drift if the class is renamed, and there are needless temporaries and redundant parentheses. The goal is tidier code with behaviour unchanged.

The static constructor of AbstractDbContext passes the literal "AbstractDbContext" to LogManager.GetLogger. A rename refactoring would not update that string, so the logger name could quietly go stale. nameof(AbstractDbContext) yields the same string today and follows the class on a rename. IsDetached stores Entry(entity) in a local only to read State once, so I can compare directly. The cast to ObjectItemCollection on the GetItemCollection(DataSpace.OSpace) result has an extra pair of parentheses around it, which I can drop. In the extensions file, AddToDb assigns the result of ctx.Set<T>().Add(item) to a local and returns it, so it can return the call directly.

None of this should change behaviour. The logger name, the Detached check, the Single lookup that throws for unmapped types, and the returned entity all stay the same. Existing tests should pass untouched. If I want a test, it should assert that IsDetached still reports true for a new, unattached entity.